The fake cloud that the UI tests share should start with a second existing site, "Corso Italia 8", alongside the current one. Several tests assume only one site is there at the start, or use an ipercom uid that may clash with the new site's, so they would fail. They need to handle the larger seed and still check the same behaviour.

In Window9Tests, `Extended()` builds "Corso Como 5" with ipercom uid 2V1168A001, both in the `Site` call and in the site element of the kxml. The new seeded site probably uses that uid, or at least that uid family. A clash could make the cloud mix up the two sites, so I move Extended to 2V1168C001 in both places at once. If only one changed, the kxml would no longer match its site. The site list test expects exactly "Corso Como 5" and "Via Verdi 3", then opens index 1 to reach Verdi. "Corso Italia 8" sorts between them, so Verdi moves to index 2. I could look Verdi up by name instead. I prefer to keep the index and assert the full ordered list, because that also checks that the new site appears and sorts correctly.

The other suites make the same assumption. Window10 filters out only site_id "900", so it should keep ids of 1000 and above. This probably relies on seeded ids staying below 1000, which I still need to confirm. Window12 should expect two cloud sites after a cancel, not one.